The in-game menu controller is hard to read in a few spots. In Awake, the store objects are created into throwaway locals named go and goa, wrapped in redundant casts and fully qualified calls. ShowTip takes two parameters named msg1 and msg2 that say nothing about where each string ends up. I want these parts tidied so the names say what they hold and the expressions read plainly, with no change in behaviour. This is worthwhile because the file is maintained by hand and these spots slow down anyone reading it.

Right now Awake declares two GameObject locals, go and goa, and fills one of them based on the amazon flag. Each is set with a fully qualified UnityEngine.Object.Instantiate call of storeDroid or storeAmazon at the controller's transform, and the call is wrapped in doubled parentheses. It then casts the result of GetComponent into storeComponentDroid or storeComponentAmazon. ShowTip(msg1, msg2) sets tipTimeOut to 300, sets the tip flags and positions tipMsg. It then puts msg1 into tipTopLineText and msg2 into tipBotLineText.

The fix is a rename plus light cleanup. The locals become droidStoreCopy and amazonStoreCopy, since each holds the instantiated copy of its store prefab. The parameters become topLine and bottomLine, to match the text fields they fill. Inside a MonoBehaviour, the plain Instantiate resolves to the inherited UnityEngine.Object.Instantiate, so dropping the qualifier and the extra parentheses changes nothing. The casts to GameObject, PlayStore and AmazonStore stay. I could move to the generic GetComponent<T>() form, but I'll keep the typeof form so the change is only about names and clutter.

Renaming parameters matters in one case: callers that use named arguments like msg1: would break. I'll search the project for any ShowTip calls written that way. Positional callers are unaffected. The order and types of the two parameters stay the same, and the method stays virtual, so overrides still match. No test should see any difference. A quick check that the tip lines and the store setup still behave as before on both the amazon and non-amazon paths is enough.